When a `$name` is undeclared here but is a shared constant of a file this one already imports under an alias, the diagnostics disagree with each other. One message tells the writer to use `alias.name`, while the ConstantDeclaredElsewhere message says to write `$alias.name`. The quick fix is titled "Change to $alias.name" even though it inserts `alias.name`. Every hint should give the same correct form, `alias.name` without a `$`, and the fix title should match its edit. Separately, a `job` declaration's own name is reported as an unknown type (KS3006), which is a false error.

Two places build the "declared in another file" hint. Both return ` {name} is declared in … Import it to use it here.` when there is no alias. When there is an alias, the first one already says `write {imported.Name}.{name}`, but the ConstantDeclaredElsewhere variant still puts a `$` before the alias. The comment above the first one even describes that difference as if it were intended. ImportConstantFixes has the same mismatch. Its TextChange replaces the span with `imported.Name + "." + name`, with no dollar, but the title is built as "Change to $" plus the alias. So the edit is correct and only the words are wrong. I'll drop the `$` from the ConstantDeclaredElsewhere string and from the fix title. I'll rewrite the comment so it says both messages agree, and fix the summary example, which shows `$limits.max`, to read `limits.max`. I'm not changing the edit itself, because it already produces the right code.

For jobs, AnalyzeJob calls AnalyzeAttributes(e, info, scope) on the whole element, so the `name` attribute probably gets checked like a type reference and raises KS3006. I'll pass "name" as an extra argument so that attribute is left out of that check. I still need to confirm that AnalyzeAttributes takes an exclusion parameter of that shape, and that other element kinds already use it the same way. The rest of the job analysis (fields, handle, failed, middleware) should behave as before.

Tests should pin the exact wording. A project folder with `lib/limits.kscript` declaring `const $max`, and a file importing it `as lim` and echoing `$max`, should produce a single KS4001 whose message ends with "write lim.max." and offers a fix titled "Change to lim.max". A bare `job SendReminders` with a `handle` function should produce no KS3006. The related model-record and plural wording changes elsewhere get their own tests.